The channels form still asks the feature set for page-only channels and the volume-label features under their old feature-type names. The feature file reader and the copy-settings form now use the shared channel and volume names. So a channel marked page-only in the device features may not be recognised here. The volume labels ("Call Input (Mic):", "Page Output (…)", "Ext Input (…)" and so on) may also fall back to defaults instead of showing the configured text. The form should read the same features that the reader fills in, so that page-only handling and custom labels work again.

Two things in frmChannels depend on the feature set. When the page has the PageOnlyChans feature, the form fetches the page-only channel values and checks whether m_ChannelNum is among them. If it is, it sets m_HideTB and m_PageOnlyChannel. In the label routine, when FeatSet supports the volume-label feature, each of five features (call receive, call transmit, page output, external receive, external transmit) can override its label with its FeatString, provided that string is not blank. At present both look up FeatureTypes.PageOnlyChannels, ModVolLabels, CallRecIn, CallRecOut, PageRecOut, ExtRecIn and ExtRecOut.

The cause is a naming mismatch across files. ParseVolumeFeatString in clsFileReader now builds FeatureItems as GB_RecVol, GB_XmtVol, GB_ChnlPageVol, GB_ExtRecVol and GB_ExtXmtVol for recvol, xmtvol, pagevol, extrecvol and extxmtvol. frmCopySettings checks page-only channels through GB_PageOnlyChans. If this form keeps the old names, Contains never matches what the reader stored, and the labels silently keep their defaults. It probably also breaks the build if the old enum members are gone, which I still need to confirm in the enum itself. The mapping is one-to-one: CallRecIn to GB_RecVol, CallRecOut to GB_XmtVol, PageRecOut to GB_ChnlPageVol, ExtRecIn to GB_ExtRecVol, ExtRecOut to GB_ExtXmtVol, PageOnlyChannels to GB_PageOnlyChans. The gate becomes GB_VolumeControls. I also need to fix the comment that uses CallRecIn as its example.

The page-only lookup needs one more change. frmCopySettings calls GetFeatStringValues(GB_PageOnlyChans).Contains(m_ItemNum) directly on an item index, so the values are probably integer channel numbers. Here the result is stored in a List(Of String) and checked against m_ChannelNum. I'll declare PageChans as HashSet(Of Integer) so the membership test compares numbers, not a string conversion of the channel number. I should check that GetFeatStringValues really returns that type. I could have kept the list type and converted the number, but matching the return type is simpler and agrees with the other caller.

The guards stay as they are. Each label is overridden only when its feature is present and its string is not blank, so whitespace still keeps the default. The UseAudioText split for the call labels is unchanged. The outer Supports check still gates all five overrides. A channel not in the set leaves m_HideTB and m_PageOnlyChannel untouched. Beyond this form, I should search the project for any remaining use of the old names and for other places that read these features.

Tests should build a feature set the way the reader does, for example from "recvol:Mic", with the volume-controls feature supported. They should check that the call input label becomes "Call Input (Mic):" with the call prefix, and that a blank parameter leaves the default. For page output and the two external labels, check the "Page Output ({0}):", "Ext Input ({0}):" and "Ext Output ({0}):" formats. For page-only, a feature set listing the current channel number should set both m_HideTB and m_PageOnlyChannel, and a set without it should leave both false.